In Accumulation text, clicking to the right of the laid-out text with Lower or LowerCenter vertical alignment does not land on the nearest line, while Upper-aligned text gets clamped to the wrong side. Clicks should map onto the glyphs the user actually sees.

In the Accumulation branch, the clamp runs under VerticalAlign.Upper and UpperCenter. It computes rightRatio as 1 minus (width − realWidth)/width, which is really realWidth/width, and it lowers any larger xRatio to that value. That keeps the ratio inside the left part of the box. Its comment says the opposite: that the Upper block hugs the right side and that ratios past its left-hand limit are pulled back. The code and the comment disagree. Vertical lines start at the right, so Upper puts the block on the right. Only a left-hugging block, which is Lower, has empty space to its right that needs this clamp.

The formula and the comparison are right, so I keep them and move the case labels to Lower and LowerCenter. I also rewrite the comment, keeping the example that width 100 and realWidth 60 cap xRatio at 0.6. Whether Upper now needs its own clamp on the left-hand limit still needs a look in the surrounding cases. A test should build Accumulation text narrower than the box with Lower alignment, click to the right of it, and expect the caret on the edge line. With Upper alignment, clicks on the right-side glyphs should not be pulled left.